The example game-driving code in the GartaRel.Example namespace reaches into the test project's support namespace for helpers like World.Get. The example should own those helpers, so that it stands alone and the tests consume it, not the reverse.

This file lives in the GartaRel.Example namespace. Right now it imports GartaRel.Tests.Support and fully qualifies GartaRel.Tests.Support.World.Get to pull the "start" button off UIManager.Instance.current before clicking it. That dependency points the wrong way. The example code drives the menus through Menus.Click, Frames and GameScenes, and it should not depend on the test assembly's support namespace. The other files I'm changing move World, Menus and RunScene into GartaRel.Example, and the test classes switch to importing that namespace. So here I drop the Support using and call World.Get unqualified, which resolves to the example namespace's own World.

I considered an alias like the one RunTests uses, but inside GartaRel.Example the bare name is enough and reads better. I still need to check that no other World type is visible here, for example from AlmeTro or JALMEFEN.UI, or the call becomes ambiguous. The menu-walking tests, such as the status screen test that opens on Escape, should still pass with the helpers at their new home.